In the document grid, when several rows are highlighted, double-clicking a row or clicking its selection-column cell changes the mark on that one row only. It should flip the mark on every highlighted row at once, matching what "Wybierz zaznaczone" already does for a highlighted group.

The existing test highlights rows 1 and 2 of dgv_dok and uses WybierzZaznaczoneToolStripMenuItem, which marks "PA 1/2026" and "ZK 1/2026". The mouse handlers on dgv_dok, the double-click one and the cell-click one for column 0, probably act only on the row under the mouse, so with a group highlighted the two ways of marking disagree. I want both handlers to work out the clicked row's new state and apply it to all highlighted rows when the clicked row is among them. I'd rather apply one state to the whole group than flip each row separately, so a group with mixed marks ends up uniform.

Edge cases to handle: a header click (row index below zero) should do nothing, and a click on a row outside the highlight should only toggle that row. A cell click should only toggle when it hits the selection column, index 0. The test calls both handlers through reflection with a left-button MouseEventArgs on row 1. A double-click in column 5 must clear both marks, and a click in column 0 must bring both back.